Across the game's UI code, "panel" is misspelled "Pannel" in public field and method names, such as the skin shop panel, the get-skin panel and the recommend panel. The typo should be corrected everywhere. Every caller, including the scene-building code, button wiring and tests, must keep working so the menus still open and close.

SkinShopUI exposes a public GameObject named shopPannel, and ShowSkinShop and HideSkinShop toggle it with SetActive. GameMainController has the same misspelling in getSkinPannel, recommendPannel and their Show/Hide methods. I want to rename all of these to "Panel" in one pass. Leaving some misspelled would make the naming inconsistent, and adding aliases alongside the misspelled names would just keep the typo alive.

The rename is only safe if every reference moves with it. That means the scene builder that assigns shop.shopPanel and parents SkinList and CloseShop under it. It also means RecommendUI, GetWeChatSkinUI, RespawnAndShareUI and the screen test. One edge case is the GetSkin button, which is wired with the method name as a string. The compiler won't catch that, so the string must change to ShowGetSkinPanel too. I should also check whether any prefab or scene asset serializes the old field names, because a rename would drop their values. The existing screen test that opens the recommend panel and clicks GetRecommended should still pass. A check that the GetSkin button opens its panel would cover the string wiring.